The shared LLM option enums still use OpenAI's own words. The reasoning level for "no reasoning" is Off, and the service tiers are Default, Flex and Priority. Other providers describe the same ideas differently, so callers configuring a model end up thinking in one vendor's terms. We want provider-neutral names: None for no reasoning, and Standard, Economy and Fast for the tiers. Every OpenAI model profile should keep accepting exactly the same levels and tiers it does today under the new names. What OpenAI receives on the wire must not change.

Today the OpenAI profile table declares its capability sets with the old enum members. The shared Every set lists Off through Maximum. The Unverified fallback accepts Off, Low, Medium and High. AllTiers holds Default, Flex and Priority. NoEconomy, which the pro rows use, holds Default and Priority. The gpt-5.1-chat row spells out its own set starting with Off. The profile record builds on these in two places. IsReasoning treats any level greater than Off as reasoning. AllowsSampling lets a verified reasoning model sample only if its set contains Off.

Once LlmReasoningLevel and LlmServiceTier take the neutral names, none of these references compile. So this is a mechanical rename. Off becomes None. Default, Flex and Priority become Standard, Economy and Fast, one to one. The NoEconomy field already uses the economy wording, which suggests this rename was planned. The record's doc comments and both predicates need the same substitution so the wording matches the code.

I could keep the old members as obsolete aliases with the same underlying values. That would avoid touching call sites, but each value would then have two names. Set membership would still work, but ToString, logging and any name-based serialization could pick either one. That confusion is exactly what the rename is meant to remove. I'd rather rename outright and fix every use in one pass.

The main edge case is ordering. IsReasoning depends on None being the lowest reasoning level, just as Off was, because it compares with greater-than. I need to confirm in the enum definition that None keeps Off's position and value. Otherwise a model whose set holds only levels ranked below None could count as non-reasoning, and AllowsSampling would flip for it. Tier values have no ordering logic in the code I'm touching, so their positions matter less. They still need a look wherever tiers are compared or persisted as numbers. The row sets themselves keep the same membership. Unverified still leaves out Minimal and Maximum. The gpt-5.1 rows still take Every with AllTiers. The gpt-5-nano and gpt-5-mini sets still start at Minimal.

Beyond this table, the request builder that turns levels and tiers into OpenAI parameters probably switches on these members. It has to keep sending the same wire strings, because OpenAI still expects its own vocabulary. So the mapping code must translate Economy to flex, Fast to priority, Standard to the default tier and None to OpenAI's none effort. Config parsing, other provider profiles, and any documentation or tests that name the old members also need updating. A text search for Off, Flex, Priority and Default used as enum members should find them.

Tests should pin down a few things. The gpt-5.1 profile accepts None and all three tiers. The pro profiles accept Standard and Fast but not Economy. The Unverified profile accepts None, Low, Medium and High and is not verified. A profile holding only None reports IsReasoning as false. For the gpt-5.1-chat set, AllowsSampling is true because it contains None. The serialized request values for each tier and for None must also be asserted against the exact strings OpenAI expects, so the rename cannot silently change what goes over the wire.